The loop current field on this page still uses the old name for the floating-point text box type, and the file imports namespaces it no longer uses. The page should show the loop current as a float, matching the other pages.

This page registers the SensorConnections combo box in its control data, because PageControlLoaded reads it to set Input2Visibility. After that it registers the loop current text box for PrimaryVariableLoopCurrentId with TextBoxType.Single. The new dashboard, chart and process-variable pages, and the sibling page that changes alongside this one, all use TextBoxType.Float for the same kind of value. The cause is probably that the float text box type is now called Float, so this call should use the same name as the others.

I only swap the enum member and leave the SensorConnections registration alone, since the Input2Visibility logic depends on it. The Helper and Windows usings look unused here, so I drop them. I still need to search the rest of the project for leftover TextBoxType.Single uses. A build plus a check that the loop current shows and parses as a float on this page is enough.